When an enum value shares its number with another member (an alias), the description helper sometimes shows the raw member name instead of its friendly or localized description, depending on which name .NET picks for ToString. Every value with a described member should always show that description, whichever of its names is reported.

Today the helper calls value.ToString() and looks up the field by that name with GetField. That only finds the described member if ToString happens to return it. When two members share a value, the runtime may return the other name. That happens probably now for OutputSizeTypes, where MinMovieSize, HighMovieSize and MaxMovieSize seem to become aliases of Low, Moderate and VeryGood. The alias field has no LocalizableDescriptionAttribute or DescriptionAttribute, so the raw name falls through. The switch in the encoding code also has to lose the alias case labels, since duplicate constant labels will not compile. I rule out copying the attributes onto each alias, because that doubles the text and is easy to miss next time.

Instead I scan every public static field whose value equals the input. I return the first localizable description I find, otherwise the plain one, and keep going if that field has neither. If nothing matches, for example a combined flags value or a number with no member, I still return ToString as before. A test should check that an alias value gets its primary member's description, and that an unnamed value still falls back to ToString.